The campaign flow test helpers can only do a full click: press and release in one go. Some UI acts on press rather than release, such as profile tabs that open as soon as they are pressed and scroll arrows that move the list while held. Tests need to check these mid-press states.

Right now ClickAt works out the screen position of a page point from PageManager.master.scale and passes it straight to Press. That covers a whole click and nothing else. A test cannot hold the button on the "Bio" tab and check profile.currentTab before letting go. It also cannot keep the inventory down arrow pressed for some frames to see the list scroll. I'll move the page-to-screen math into its own public ScreenPoint so tests can aim at arbitrary spots like the arrow, and have ClickAt call it.

HoldOn mirrors the text lookup used for clicks. It finds the last shown text that matches, and returns false if there is none. It puts the mouse there, waits a frame, holds Mouse0 and waits two frames. LetGo releases the button and steps two frames. Tests should check the tab switch while the button is held, and that the list moves well past its start during a long hold. Each holding test must call LetGo so later steps start with the mouse up.